The top bar does not build alongside the other screens. It names the screen IDs through the Model namespace, while the main, player, pet and start-up code all use UINameID with no qualifier. Everything should refer to the screen IDs the same way, so the project compiles. The top bar must behave exactly as before: its shop, diamond and gold buttons open the shop on the right page, and the bottom bar keeps its current show/hide rule.

TopUI uses Model.UINameID in four places. One is the check that leaves the bottom bar alone on the main and player screens and otherwise sets it from isSetBotHide. The other three are the shop, diamond and gold click handlers. Each handler sets GameDataCenter.shopPage to 3, 1 or 2, then calls LoadUI for UI_NAME_SHOP with false, false. The other screens, and the new start-up component GameMain, write UINameID with no qualifier. GameMain still writes Model.FileMgr, so the Model namespace remains in use. UINameID itself is probably no longer inside it, which would make the qualified name in TopUI fail to resolve.

The fix is to drop the "Model." prefix wherever UINameID appears in TopUI. I could add a using directive or an alias for Model instead, but that only helps if UINameID really is still in Model. It would also leave TopUI the only file written differently. Naming it the way the rest of the code does is the consistent choice. I still need to look for other files that qualify UINameID through Model.

Nothing about how TopUI behaves should change. The enum values are the same, and the shop calls keep their false, false arguments. The bottom-bar condition keeps its two inequality checks, and the handlers still clear isLock on the clicked object's UIEventListener. To test it, I would first confirm the project compiles. Then I would check that each of the three buttons opens the shop with shopPage at 3, 1 and 2. Finally I would check that the bottom bar follows isSetBotHide on every screen except the main and player screens.